The Item constructor takes four text arguments named pom1 through pom4. Callers cannot tell which one is the name, the VAT caption, the price or the VAT amount without reading the summary comment. The parameters should have descriptive names so that call sites are easier to write and check.

Right now Item's constructor takes pom1, pom2, pom3 and pom4 and assigns them in that order to label0 through label3. The summary says the order is name, VAT caption, price, VAT amount, but the parameter names carry none of that meaning. Anyone building an item can easily mix up the price and the VAT amount, since both are plain strings. I'll rename them to nazev, popisDPH, cena and castkaDPH. That keeps the Czech vocabulary the rest of the code already uses (nazev, cena, DPH) instead of switching to English. The positions, types, the ID parameter and the hlaska default all stay as they are, so positional callers need no change and the labels get the same values.

One thing still needs a look: any caller that uses named arguments such as pom1: would break. I should search for those. In the same pass I'm renaming the opaque CPNV local to cenaDPH and updating the sazba docs from SAZBA_NE/DPHNE to NUL. No behavioural test is needed. A compile plus a check that each label shows the matching text is enough.